When a page moves its window so the top-left corner sits just off the screen, as a maximized window does at -8,-8, asking the web view which screen it is on, or whether it is on the main screen, probably fails instead of answering. Page scripts waiting on those calls then break. Both calls should resolve cleanly, reporting screen -1 and "not the main screen" when no screen can be matched.

The existing web view test opens a page, navigates to child.html, reads the URL, title and zoom, and prints. It never moves the window off the visible area before asking about screens. My guess is that the handlers behind getScreenNumber and getIsMainScreen look for the screen that contains the window's position and assume they will find one. A corner at -8,-8 falls outside every screen's bounds, so that lookup probably ends in an index error or a null dereference rather than a usable value. That still needs confirming in the handler code. I want a defined answer: -1 for the screen number and false for the main-screen check, both returned without error.

I could instead snap to the nearest screen. That would guess a location the script never asked for, and it would hide the case entirely, so I prefer an explicit -1. The test extends the current promise chain after print: it calls system.view.setPosition with -8, -8 and false, queries both values, and logs them. It then waits for the output "screen [-1,false]". That pins two things: the two calls resolve together, and they agree on the no-screen result. I should also check any other callers that rely on a non-negative screen index.